The scale service's command providers no longer build. Inside the ScaleService.CommandProviders namespace, the bare name `PacketParser` in the error-logging calls to `PacketParser.Entities.WebErrorLog.Instance.StartLog` no longer reaches the PacketParser library. In the Radin provider, the call that reads pending sales also no longer matches `RadinOrder.ReadSalesAsync`, which has dropped its scale-IP argument.

The providers should compile again. Every caught exception should still go to the same shared web error log, and the retry, rethrow and error-reporting behaviour around those calls should stay exactly as it is.

Every provider in this namespace logs caught exceptions with the partly qualified name `PacketParser.Entities.WebErrorLog`. C# resolves the first segment by looking outward from the current scope. So once something named `PacketParser` sits closer than the root namespace, the lookup lands on it and `.Entities` fails. That could be a member, a nested namespace or a type reachable from ScaleService.CommandProviders. Which one it is still needs a look. Renaming that nearer symbol would ripple further than this fix. A using alias would need adding in every provider file. Prefixing the path with `global::` pins it to the root namespace and changes nothing else, so I apply it to each call site in this file and in the sibling providers (Pand, Calbevan and the others).

The second break is in the sales-reading path. `RadinOrder.ReadSalesAsync` now takes only the connection string, the logger and the token, so I drop `info.Ip` from the call. I still need to check how the method now decides which scale's sales it returns. Before, the IP was part of the call. If that filtering has moved inside the method or been dropped entirely, the `foreach` over `sales` could start handling orders for other scales. I also need to confirm `info` is still used elsewhere in the method, so nothing is left dangling. While touching these files I can remove usings that are now unused.

The `catch` blocks keep their current shape. The polling loop logs an error, waits 5000 ms and then the one-second delay in `finally` runs. The read method logs and then rethrows so that longer pause applies. One result-returning method puts the exception into `ret` before logging. A test should check that an exception thrown inside each provider still reaches `WebErrorLog`, that the read method still rethrows, and that the command methods still report the failure in their result rather than throwing.